After the profile fails to load, opening the profile editor shows an empty form: nothing on the edit page gets loaded, including the country list. Users should still be able to edit their own profile, even when the earlier profile load failed.

Initialize sets _id to App.UserToken.Id, then overwrites it with the id of the passed profile whenever the parameters contain a "userProfile" key. After a failed profile load, the caller probably still sends that key, but with a null value. Reading userProfile.Id then throws a NullReferenceException. Because Initialize is async void, nothing catches that exception, and the loads that come after it, which probably include the country list, never run.

I want the check to treat a null value the same as a missing key, so _id stays on the signed-in user. I could instead stop the caller from passing null, but guarding here covers every way of reaching this page. I'll also update the doc comment. The test should sign in, force the profile load to fail, tap Change Photo, then tap Edit Profile, and assert that CountryList is not empty.